The import-products form carries a long list of namespace imports, among them CsvHelper, MoreLinq and several IXTETOR and Pelviria namespaces, that it seems not to use. They clutter the file and create needless coupling. I want it trimmed to the imports it actually needs, as part of the wider unused-import cleanup across the forms, without changing behaviour.

At the top, frmImportProducts brings in CsvHelper, CsvHelper.Configuration and CsvHelper.TypeConversion. It also imports MoreLinq, IXTETOR.Taxes, IXTETOR.Channels, IXTETOR.DHL.DHLExpress, IXTETOR.MessageBus, IXTETOR.USC, IXTETOR.Shared and Pelviria.Models. I believe none of these is referenced by this part of the partial class. Removing them is the point. I keep the ones the body probably relies on: IXTETOR, Products.Import, db, Globalization, Products, Suppliers, Finance, Manufacturers, Customers and Regex.

The main risk is resolution rather than dead code. Dropping a namespace can quietly change which type an unqualified name binds to, or it can break an extension method such as a MoreLinq operator. Elsewhere in this sweep, for example, ListView needs full qualification, so I should check ambiguous short names after trimming. Other files declaring parts of frmImportProducts are being cleaned too, so each part needs its own look. The real test is that the project compiles cleanly with no new warnings and that an import run behaves as it did before.